On the P2P proxy page, the Check button uses the wrong proxy settings. When the saved mode is "HTTP CONNECT through the web proxy settings" and "Use the HTTP proxy settings" is ticked, Check should test the address and login from the HTTP proxy page. Today it borrows those only when SOCKS 5 is selected with the box ticked. So HTTP CONNECT users have their own page's fields checked, and SOCKS 5 users are silently checked against the web proxy. Check should borrow the HTTP proxy settings only for HTTP CONNECT, and SOCKS 5 should always use its own fields.

In `LoadSettings`, a stored `P2PProxyMode` of 1 unfolds into mode 5 plus a ticked `checkUseHttpProxy`, and `SaveSettings` folds it back. The comment there says value 1 means SOCKS5 through the web proxy, and the check handler follows it. In its non-default branch it sets `socksType = (P2PProxyMode)proxy.Index`. It then takes the `WebProxyConfigurationSheet` from `GetSheet` only when `socksType == P2PProxyMode.Socks5` and the box is checked. The feature is meant to be HTTP CONNECT through the web proxy. So the condition names the wrong enum member, and the `LoadSettings` comment repeats the same mistake.

The fix is to test for `P2PProxyMode.HttpConnect` in that condition and correct both comments to say HTTP CONNECT. I could instead clear or ignore the checkbox whenever SOCKS 5 is chosen. However, the box is hidden rather than unticked when the type changes, and the fold in `SaveSettings` probably relies on its state. Keying the borrow on the selected type alone is the narrower change. I still need to look at how `SaveSettings` folds mode 5 and the checkbox, to be sure it agrees with the same enum member.

The edge case that matters is SOCKS 5 with the box still ticked but hidden. The check must then use the page's own fields and never consult the web proxy sheet.

A test should drive the sheet through a fake dialog that records every type passed to `GetSheet` and returns a real `WebProxyConfigurationSheet` when asked for one. It sets `P2PProxyMode` to 1, calls `LoadSettings`, and invokes `buttonCheckP2PProxy_Click`. It then asserts exactly one request, for the web proxy sheet. Next it switches `listSocksType` to "SOCKS 5", checks again, and asserts there is still only that one request. The check should not depend on the server name resolving. The test must also restore the original `P2PProxyMode` in a finally block so other tests are not affected.